The backing field for the selected settlement/receivable item in this view model is named `receaivblesitem`, a misspelling that also shows up in several sibling view models. Other names in the same area have similar typos. The misspellings make the code harder to search and read, and they invite more copy-paste mistakes. The field should get a correctly spelled, consistently cased name in every view model that holds one. Behaviour must not change: the same values are read and written, and the same property-change notifications fire.

Today this view model keeps the selected `ReceivablesModel` in a private field called `receaivblesitem`. The `_ReceivablesItem` property's getter checks that field for null. When it is set, the getter copies its account id, account attribute, rebate code, detail and title, money, settle time and card number onto `UnitAccounts`, and its id onto `UnitAccountsorder`, then returns it. The setter assigns the field and raises "_ReceivablesItem". Nothing is broken; the name is just misspelled.

I am renaming the field to `receivablesItem`. The typo is copied across view models, and at least two others declare the same misspelled field with a near-identical property, so I rename it in each of them for a consistent spelling. Because the field is private, this is a pure rename inside each class with no external callers. The public property `_ReceivablesItem` keeps its name, and the string passed to `RaisePropertyChanged` stays "_ReceivablesItem", so XAML bindings are unaffected. I am deliberately not renaming the property or touching `_RebateDetial` on the model. Those names are probably referenced from bindings or other files, so changing them would widen the risk well beyond a field rename. In the same spirit, I also fix a few nearby local and field typos in sibling view models, such as `selConditon`, `_thUnitAccout` and `lastMothDay`.

No test should observe a difference. The project must still compile with every reference updated. Selecting an item should still populate `UnitAccounts` and `UnitAccountsorder` with the same values, and a null selection should still return null without touching them.